When a user leaves a training scene and comes back to the module's start screen, Resume is sometimes missing, or offers an older session, because the just-finished session has not been saved yet. The start screen should reflect the session the user just left.

Right now, when the scene named by SaveWhenUnloaded unloads with Param and CurrentPatient set, the unload handler fires StartCoroutine(SaveResults()) and forgets it. Meanwhile the start screen runs LoadLastSession, a static coroutine that clears the current module's session list and calls LoadResults for one result. Nothing orders the two, so the load can finish before the send, and the newest session isn't found. That's a race, not a query bug.

I'll keep the Coroutine returned by StartCoroutine in a protected field on the base class and make LoadLastSession an instance method that yields on that coroutine first when it's non-null. Yielding on a Coroutine handle is the simplest ordering here; a separate completion flag or callback would add state for no gain. If no unload save started, the field is null and loading proceeds immediately. Making the method non-static means its callers need a look to confirm they call it on an instance. A test should unload the training scene, then open the start screen, and expect the just-sent session to be the one loaded.